Migrating a local database to the cloud breaks on tables whose names contain a space, such as "sold items". And when the cloud table refuses the rows, the migration still reports the tables as copied. Both kinds of table should copy correctly. A refused write should reach the caller, so the status line stops claiming success.

Right now the select text brackets every column name but appends the table name bare after FROM, so a name like "sold items" produces invalid SQL. SqlBulkCopy's DestinationTableName is also set to the bare name, which probably fails the same way for such names. I'll bracket the name in both places, matching how the columns are already handled, rather than trying to quote only the names that need it. A name that itself contains a closing bracket would still break. Escaping that is a separate matter.

The bigger problem is the catch around WriteToServer. It only writes the message to the console, so a refused bulk write, for example a primary-key clash with rows already in the cloud, vanishes. The caller then counts the table as copied. I'll rethrow after logging, so the exception reaches the caller the same way a read failure does. The existing comment says a read failure closes the source connection and rethrows; whether that path closes it on a rethrown write failure too still needs a look. How the migrate handler turns the exception into its status text also needs checking.

Tests should migrate a table named "sold items" and read the row back from the cloud. A second test should pre-seed a conflicting key, then assert the status does not say "copied" and the cloud row count stays at 1.